The simulated phone screen that tests read shows each entry's text but not its text colour, and it does not show whether a tab is disabled. Tests therefore cannot catch unreadable registration fields or a student reaching a locked tab. Both should be visible and checked.

Today the screen dump prints an entry as its kind, name and quoted text, for example `entry TxtUserName: "..."`, with nothing about how the text looks. The tabs are not marked as on or off either, and the test harness probably lets `Phone.Tab` switch to any tab. That is why the registered-student test could open tab 1 and read `lstStudentPartVedios` even though that tab should be locked. I want the dump to carry the text colour after the entry text, in braces, as an ARGB hex value such as `{#FF1E0A37}`. I also want a tabs line that flags each disabled tab with `[off]`, marks the current tab with `*`, and gives each tab's index and title.

Because the dump changes shape, every `Assert.Contains` that quotes entry lines has to be updated. The student-registration expectation in this test is one of them, and each of its four fields gains the colour suffix. Other tests that match entry lines still need a look. Tapping a tab that is off should throw `InvalidOperationException` with the message "tab 1 is off" instead of silently switching. Tests should pin down that exact message and the full tabs line for an inactive student.